The main menu fizz slider sometimes slides one axis the wrong way. When the remaining X or Y distance has the opposite sign to the shared slide speed, that axis drifts away from its target. It should never move away, and should settle on its destination.

Right now each axis compares only magnitudes. If |m_distX| is larger than |Time.deltaTime * m_currentSlideSpeed|, it adds deltaTime times speed to destPos.x and subtracts the same amount from m_distX. Otherwise it snaps the axis and zeroes m_distX, and Y works the same way. Both axes share one signed m_currentSlideSpeed. So when an axis's distance has the opposite sign to the speed, each step carries the slider away from the target, and subtracting the step makes |m_distX| grow, so the snap branch is never reached. The comment there already says such an axis is meant to snap on the first frame, and the code doesn't do that.

I'll require the distance and the speed to share a sign before the stepping branch runs, and let everything else fall through to the existing snap. Because the product must be strictly positive, a zero distance or a zero speed also snaps. That keeps an axis from staying stuck short of its target when the speed is zero. A test should give the slider opposite-signed X and Y distances and check that the opposite axis lands on its target in one frame while the other still moves step by step.